Several methods in ShotGyroController use locals whose names only repeat their type: vector, quaternion, matrix4x, y. In LimitAngle, Init, the heading calibration, and MoveSceneWhenCameraRotate, a reader has to trace each expression back to learn what the value means. That slows review of gyro and camera code that is already hard to reason about. I want these locals renamed after what they hold, such as the clamped angles, the starting rotation, the facing direction, the yaw change, and the scene shift. Behaviour must stay exactly the same, with no change to any public or serialized surface.

Right now LimitAngle copies the incoming euler angles into a local called vector. If x falls between 180 and 360 minus UpAngle, it clamps x to 360 minus UpAngle. If x is above DownAngle and below 180, it clamps x to DownAngle. It then returns x and y with z set to zero. Init builds a quaternion from cameraBase, the converted gyro attitude and GetRotFix, and uses only its x and y euler angles. The calibration branch projects the gyro attitude times negative forward, drops z, and falls back to identity when the result is the zero vector. MoveSceneWhenCameraRotate rotates _sceneRoot around the camera by the yaw delta, then moves the root back to the origin. It shifts the transform by the opposite offset through a hand-built translation matrix.

The problem is only in the names. vector, quaternion and matrix4x say nothing beyond the type. y reads like a coordinate, yet it is a difference between two yaw angles. The comments around the calibration and the scene shift already describe the intent, and the names should carry that intent too. I plan to use limited, rotation, facing, yawChange, shift and translation.

I considered going further. The hand-built matrix could become Matrix4x4.Translate, or even a plain vector add to the position. That would be more readable, but it is a behavioural refactor, not a naming one. MultiplyPoint does a perspective divide that a direct add skips. With a w row of 0,0,0,1 the result should match, but I would rather not mix that into a rename. For the same reason, I am leaving the transform.eulerAngles reads and the null-on-Find risk noted in the Init comment as they are.

The edge cases are mostly about not breaking anything. Each rename is local to one method, so the scopes do not collide. Still, I need to check that rotation, facing, shift and translation do not shadow fields on the class. If a field called rotation or shift exists, the local would hide it and confuse readers even though it would compile. The comparisons in LimitAngle must keep the exact strict bounds, less than 360 minus UpAngle and greater than 180, then greater than DownAngle and less than 180, so the angles exactly at 180 and at the limits still pass through unchanged. The zero-vector equality check stays as it is.

Nothing outside the file should need to change. These are method locals, so no serialized field names, public members or inspector bindings move. Other scripts that reference this controller are unaffected.

For tests, LimitAngle is the easiest to pin down, since it is private but pure. A test should feed x values just inside and outside each bound, plus 180 and 0, and check that z always comes back as zero. For MoveSceneWhenCameraRotate, a play-mode check should show that after a yaw change the scene root sits at the origin. It should also show that the camera position matches the old behaviour and that _cameraEulerAngleY updates to the new yaw. A calibration case with a straight-down attitude should still yield identity.